On the cheque/note slip screen there is a sequential document copy action with count and period fields. Today it does nothing useful, so a customer's series of post-dated cheques or notes has to be entered one card at a time. The wanted behaviour: pick a newly entered line, give a count and a period in months or days, and get that many copies. Each copy should fall due one period after the one before and get the next portfolio and serial numbers. The copies should join the slip's lines and be saved with it. It needs a regression test.

The slip form CEKSENBOMAS keeps its lines in Satirlar and shows them in XGrid2. A new card is entered through CEKSENKART. Nothing turns one entered card into a dated series, so the TN_ADET and TN_PERYOT fields and the day/month radio buttons have no effect. I'm wiring the Button16 click to do that work.

I copy the card in the database with an INSERT…SELECT over every cskart column except a_id. The other route would be opening CEKSENKART again for each copy. Copying in the database keeps the bank, drawer, amount and the other fields identical without listing them. It also skips N round trips through the UI. After each insert I update only a_portno, a_serino and a_vadetar. Each due date is chained from the previous one with AddDays or AddMonths depending on RadioButton1. The next numbers come from Kod_URET_2005 against cskart, so they should not clash with existing cards. Each copy is then added to Satirlar with the source line's description, debtor, bank and amount, and Toplam_Bul refreshes the totals. Kaydet writes the new lines like any others.

The guards matter. Nothing happens without a valid selected row. An approved slip is refused. Only the new-entry operation types may be copied: 1, 2, 3, 4, 37, 38, 39 and 40. A count or period of zero or less gets a warning. A card with no due date exits quietly. An empty serial stays empty rather than being generated. If the insert returns no id, the loop stops with an error message.

The test follows that path. It opens a session and a current account, starts a type-100 slip with operation 1, and enters one 400 card through CEKSENKART. It then asks for 2 copies at a 1-month period. It checks that the grid holds 3 rows, then saves. From the database it checks four things for the slip code: there are 3 cards, they total 1200, the last due date is the first plus two months, and all three portfolio numbers differ. Those assertions pin down the count, the amount copying, the month stepping and the number advancing.